Every repository's filtered listing repeats the same paging steps: clamp the page, default the page size, count, skip and take, then wrap the result. The repositories have already drifted on how a page size below 1 is handled. Paging should come from one shared place so all listings behave alike.

Here the filtered listing builds its query and then pages it by hand. It clamps the page to at least 1, falls back to a page size of 20 when the requested size is below 1, runs CountAsync on the unordered query, then sorts through Sort, skips and takes, and returns a PagedResult. The same block appears in the policy, event, document, employee, timesheet and attendance log repositories. The performance goal and review repositories clamp page size to 1 instead of defaulting to 20. That split is the real cost of the copies.

I'll add one extension, ToPagedResultAsync, that takes the already-ordered query plus the raw page and page size, and call it everywhere. It goes on the ordered query so each repository keeps its own Sort or explicit ordering and tie-breakers. I need to pick a single rule for page size below 1 and accept that one group of repositories changes behaviour. GetTopPerformersAsync returns a tuple, so it unpacks Items and TotalCount from the result.

Tests should check these cases: a page of 0 or less is treated as page 1; a page size of 0 gets the chosen default; TotalCount is the filtered total, not the page length; ordering carries through skip and take.